Parameters looks up the user's application-data folder in a roundabout way. It wraps the path in a DirectoryInfo and then converts it back to a string, and it does this the same way in two places. The lookup should read the folder path directly, so the code is easier to follow, and the behaviour should not change.

Today GetParameters builds a DirectoryInfo from Path.Combine, with a single argument, over Environment.GetFolderPath(ApplicationData). It then stores Convert.ToString of that object in DirApp. SetParameters repeats the same chain inline when DirApp is empty. Path.Combine with one argument does nothing useful. DirectoryInfo's ToString probably just gives back the path it was built from, so the round trip adds noise and an allocation without adding meaning. I'll assign the result of GetFolderPath to DirApp directly in both methods. The later checks are unchanged: Directory.Exists/CreateDirectory on DirApp + "\\ECVCON_Configurator".

The one edge case worth thinking about is GetFolderPath returning an empty string. In that case DirectoryInfo would likely throw on an empty path. With the direct assignment DirApp just becomes empty, and the existing `DirApp == ""` guard in SetParameters would recompute it. TlogmParameters uses the same pattern, so I'll change it the same way. A test should confirm that DirApp equals GetFolderPath(ApplicationData) and that the configurator folder still gets created.